The triangle-building code in ProceduralRoadGenerator is hard to read. The segment loop uses snake_case locals (`s_base`, `next_base`). The helper that emits each segment's quads takes single-letter parameters (`b`, `n`). These names break the file's C# naming style, and a reader has to trace the call sites to see that they mean the first vertex index of the current segment and of the next one. I want these names to be descriptive and consistent with the rest of the class. The generated mesh must stay exactly the same.

The loop that builds triangles goes over each segment. It computes the base vertex index of the current segment and of the following one as `i * verticesPerSegment` and `(i + 1) * verticesPerSegment`. It stops early when `next_base + 11` reaches or passes `vertices.Count`. Then it calls `BuildSegmentTriangles` three times: once for the left biome strip with offsets 0, 1, 4, 5, once for the road with 8, 9, 10, 11, and once for the right biome with 2, 3, 6, 7. Inside the helper, those two bases show up only as `b` and `n`, scattered across twelve index additions. That makes the winding hard to check against the doc comment, which says the top quad uses one order and the bottom quad the reverse.

My plan is a pure rename. I'll use `segmentBase` and `nextSegmentBase` both in the loop and as the helper's parameter names, so the same idea has one name at both ends of the call. I'm leaving `tl`, `tr`, `bl`, `br` as they are. They read clearly next to the top/bottom wording in the comment, and renaming them would make every line much longer for little gain. I could also have folded the helper back into the loop or added a local quad-building function, but that would change structure in a change that is meant only to make names readable.

Nothing about behaviour should change. The bounds check keeps the same `+ 11` and the same `>=` comparison. The offsets passed to each call stay the same, and each triangle keeps its index order, so the winding and facing are preserved. The helper is private, so the only caller to update should be this loop, though I'll search the class to make sure. A useful test would generate a mesh and compare the left, road and right triangle lists with a snapshot taken before the rename; they should match exactly.